Field.FieldKind has piled up many aliases for the same few underlying kinds, such as Distance, Float32, Height, ScaleFactor and double64Angle. This makes record definitions hard to read and misleading about how each field is parsed. The enum should have only one clear name per kind, and every record should use it.

Today FieldKind has eleven real members and a large set of aliases that point at them. Distance, Float, Float32, Height, Elevation and Length all equal ScaledLength. Scalar, Scale, ScaleFactor and Float48 equal Real. Double and Float64 equal Angle. double64Angle equals Fahrenheit, and so on. The parsing code switches on the base members (ScaledLength, Label, Plain, Fahrenheit), so a reader of something like SiteCalibrationRecord has to map each alias back by hand to know how a field is parsed. I'll collapse the enum to one descriptive name per kind and delete every alias. Plain becomes Character, ScaledLength becomes Length, Label becomes Text and Fahrenheit becomes Temperature. The switches in Field that build the double, string and integer values and parse the text get renamed to match.

Removing the aliases breaks every caller that uses them, so each record needs updating: DatumRecord, CoordinateSystemRecord, TerrObservationRecord, TerrObservationRecord2, and probably others. In this file, the m_pM, m_pO and m_pP fields move from Distance to Length, and m_pN moves from ScaleFactor to Real. Each replacement has to keep the same underlying value. Otherwise parsing silently changes, for example a Float32 angle must become Length, not Angle. A test should parse a known record and confirm the decoded values are unchanged.